When TAP returns an error body, it comes as a JSON array holding one object with Message and ErrorCode. Our TapException parsing expects a single object, so it always drops to the generic fallback. The user then never sees TAP's own message and error code. Both should come through.

Today the parser deserializes the body with JsonConvert.DeserializeObject into a dynamic and reads item.Message and item.ErrorCode straight off it. The comment above that code shows the real TAP payload is an array, like [{"Message":"Account is not active","ErrorCode":"-30011"}]. For that input the deserialized value is a JArray, so the member access throws and the fallback path runs. The real message and error code are lost.

The fix is small. If the deserialized value is a JArray, I take its first element and keep the existing member reads. A plain object still goes straight through. That needs a using for Newtonsoft.Json.Linq. I am not changing the fallback: an empty array should still end up there, though with an empty array item[0] probably throws a different exception, which I should check is still caught by the same handler. TamException parses the same way, so I am applying the same fix there too.

Tests should pin down four cases: the array payload yields the correct message and error code, a single-object payload still works, and both an empty array and malformed JSON fall back.